The junction forms, starting with the spray junction window, still type their combo boxes and the design-alerts checked list box with the older custom control classes. The shared junction and transient interfaces are moving to the project's current combo box class, and any form that keeps the old types will no longer satisfy those interfaces and will not build. Bring the spray form in line so it builds against the updated interfaces and keeps behaving exactly as before: the real controls are still handed to shared code, and the placeholder combos still carry no state.

SprayForm implements both JUNCTION.iCommonJunctionForm and JUNCTION.iCommonJunctionTransientform. Most c-prefixed read-only properties return one of the form's own controls, such as CMB_Name, CMB_CustomList, CMB_ElevationUnits and the first- and second-event combos, so the shared junction, curve and transient code can read and write the form directly. Every one of the combo properties among them is declared As RENVEVIAComboBox. The field LST_DesignAlerts is declared As RENVEVIACheckedListBox.

The interfaces are switching their combo properties to AFTComboBox. In VB an Implements clause needs the property's type to match the interface member exactly. A property that returns a base class or a convertible type does not count. So once the interfaces change, every combo property here stops matching and the class no longer compiles. Adding conversions or wrapper properties would not help, because the signature itself has to change. The simplest correct fix is to change the declared type on every implementing property to AFTComboBox. I'll also move LST_DesignAlerts to AFTCheckedListBox so the form uses one family of controls and doesn't mix old and new.

Three properties have no backing control on this form: cCMB_BaseAreaType, cCMB_UserBaseAreaUnits and cCMB_TransientModel. Each builds a new combo every time it is read. Those constructors have to become New AFTComboBox() as well, or the returned object won't match the declared type. Their behaviour must not change. A fresh, empty combo is still returned on each read, so any selection shared code makes on it is discarded. The comment on cCMB_TransientModel names the type, so I'll update it to keep it accurate. PumpForm's cCMB_TransientModel follows the same fresh-dummy pattern, which confirms this is the intended design and not something to tidy up now.

The CMB_ fields themselves, such as CMB_EventParameter_FirstEvent and CMB_EventSecondLocation_FirstEvent, are probably declared in the designer part of this partial class. Those declarations, and the InitializeComponent lines that create them, need a look. If they are still the old type, the property getters that assign them to an AFTComboBox result will fail to compile, or fail at run time if strict typing is off. The same applies to wherever LST_DesignAlerts is created. Any event handlers in the form's other files that take or cast these controls as the old types also need checking.

Outside this file, the interface declarations change together with this. PumpForm and TankForm are being moved the same way, and probably every other class that implements either interface needs the same treatment, or the build breaks there. Any shared code that does a DirectCast or TypeOf check against RENVEVIAComboBox on a value from these properties should be searched for and updated.

The main check is that the project builds with no remaining RENVEVIAComboBox references on the interface paths. Beyond that, a test should open the spray junction window and confirm that shared junction code filling CMB_Name, CMB_CustomList and the unit combos still lands on the visible controls. The event combos for both events should still round-trip through the transient code. The design-alerts list should still respond to the all, none and manager buttons. Finally, cCMB_TransientModel, cCMB_BaseAreaType and cCMB_UserBaseAreaUnits should each still return an empty combo, and a new instance on each read.